The show test harness has no way to check what happens to the eye nodes when the "move nodes outside the screen" event fires. We want a test confirming that each walker node ends up risen 100 units out of view, so regressions in that exit animation get caught.

Show already subscribes to every show event. It records each name in events, noting whether anyone listened, and it marks endBlinkFrame when OnEndBlink arrives. Nothing is captured around OnMoveNodesToOutsideScreen, so a test has no handle on the nodes that are supposed to leave the screen. The easiest hook is the same event callback. When that event name comes through, I grab every Noder in the scene with FindObjectsOfType and keep them in a public leavingWalkers array. Holding the object references, not a snapshot of their positions, lets the test read their final localPosition after the show runs.

One edge case: if the event never fires, the array stays null. If it fires when no Noder exists, the array is empty. The test should therefore assert NotEmpty first, so "no walkers" counts as a failure and not as a vacuous pass. It should then require every walker's localPosition to equal (0, 100, 0).